The blank placeholder prefabs are too thin for the code that uses them. A prefab whose root carries several scripts cannot be described in PrefabScripts, because a line is only read when it has exactly one script. A field meant to point at a script on the same object, or on an object above it, gets a new unrelated blank child. Arrays of objects come out empty, so code that indexes the slots its prefab has fails. Nesting stops shallow. Placeholders should hold up under that code, and the log should show how large each one gets.

Today CreatePlaceholder reads Resources/PrefabScripts into a dictionary from id to one script name, and only keeps a line when it splits into exactly two fields. It resolves one type from that name, or from the id itself. It drops the type if it is abstract or not a MonoBehaviour, adds a UIPanel when the type is a FrontView, then adds the component and calls FillFields on it. FillFields gives each one-dimensional array an empty array and each List an empty list. Below depth 2, it gives each GameObject or non-abstract Component field a fresh child, and recurses into the child's component.

That falls short in several ways. A root with two scripts, say a view plus a helper, can't be expressed. A field typed as a script on the same object or a parent gets a disconnected blank, so the two halves of what is one prefab never talk to each other. Code that reads slot 0, 1 and so on of an object array indexes an empty array. And children are built active under an object that is itself inactive, so AddComponent does not wake them before their own fields are set.

I'll make the dictionary hold a string array per id and accept any line with more than one field, taking everything after the id. CreatePlaceholder builds a list of the acceptable types, with the id as the sole candidate when no line exists. It adds the UIPanel if any of them is a FrontView, adds all the components, and only then fills fields on every MonoBehaviour on the object. Filling after all the adds matters, because a field can then find a sibling script. That loop also covers UIPanel, which is a MonoBehaviour, so its serialized fields get filled too. That probably does no harm, but it needs a look.

In FillFields, a Component field whose type is already found by GetComponentsInParent, including inactive ones, gets that existing instance. The includeInactive flag matters because placeholderRoot is inactive. Transform is excluded from that lookup, since every object has one and the field would just point at itself. This also stops a self-typed field from nesting blanks forever. Other blankable fields get a blank child down to a depth limit of 4, up from 2. Arrays of blankable elements get 8 blank slots, but only below half that depth, because each slot recurses and the count multiplies fast. Arrays of other element types stay empty, as do lists. I'll move the child construction into one helper. It creates the child inactive, parents it, adds and fills the component, and then activates it. That way Awake and OnEnable see filled fields rather than nulls.

Because the array slots multiply, I'll add the total Transform count under the placeholder to the existing log line. That makes an oversized blank easy to spot. The new code uses Skip, ToArray and Any, so I need to check that System.Linq is already imported in this file.

A test should load a PrefabScripts line with two scripts and check that both components are present. It should check that a field typed as the sibling script points at that sibling and not at a child. An object array at depth 0 should hold 8 non-null entries, and nesting should stop at the depth limit. A FrontView placeholder should still get its UIPanel, and a placeholder for an id naming no component should still be a bare object.